The report-building code that fills the production work-in-progress lines (unit price and end value) wraps plain numeric results in explicit nullable constructors before handing them to the field-setting helpers. The same clutter appears in the portfolio, instalment-form and time-by-site reports. It makes already long one-line calls harder to read and review, and it adds nothing because the helpers accept the plain value as it is. The goal is to remove this noise consistently across the data-access code. Every stored value, including rounding, absolute values and NULL-as-zero handling, must stay exactly as it is today.

Each work-in-progress row the routine builds gets its ttcPrixUnitaireProduction field set from lfFix applied to lfCalcPrixUnitaire over proPrixRevientTotal and proNombre. lfFix rounds to the number of decimals from lRenvNbreDecimalesForMonnaiePrixUnitaire. The result then goes into a new double? and is handed to SetDbValueDoubleToFieldADODB. The "En cours" branch and the later branch that keeps quantities as hours both set this field the same way. ttcTecFinProduction works the same way: Math.Abs over lfNullZero of proPrixVenteTotal, wrapped again in new double? before the setter.

The wrapper does nothing. The setter's value parameter is evidently a double?, since it already receives one, and C# converts a plain double to double? implicitly. Writing new double?(x) by hand only adds length to calls that are already very long. The same habit shows up elsewhere: new int? around record counters passed to SetDbValueIntegerToFieldADODB, around decimal counts passed to vlfMoneyRounded, and new double? around struct totals passed to lfNullZero. So I am treating this as one consistent cleanup across the data-access layer, not a change to this routine alone.

I will drop the wrapper and pass the expression straight through. I will not add a typed overload or a small helper around the setter. That would spread new surface across many call sites for no gain, and the language conversion already does the job. I am also leaving the surrounding arguments alone. That covers the rounding call, the decimal-count source, the ordering, and the comments about condensing keys and absolute end values. Only the wrapping changes, so reviewers can confirm at a glance that the values are unchanged.

The main risk is overload resolution. If SetDbValueDoubleToFieldADODB, SetDbValueIntegerToFieldADODB, vlfMoneyRounded or lfNullZero has more than one overload, one taking the plain type and one taking the nullable, an unwrapped argument could bind to a different method with different null or rounding behaviour. I still need to check those signatures before relying on the implicit conversion. Null is not a concern here. Each wrapped expression is non-nullable: Math.Abs returns a plain double, and lfNullZero has already turned a NULL sale value into 0. So the setter never saw null from these sites and still won't. A negative sale value is still stored as positive.

The other files need the same treatment: the portfolio report counters and previous-period sums, the instalment form's rounded amounts and checkbox integer, and the time-by-site totals. Other files beyond those probably follow the same pattern and should be swept in the same way so the code stays uniform. The project must build cleanly afterwards. A build error would point at a call site where the conversion is not implicit.

A test should pin down that the stored values are identical. With proPrixRevientTotal 450 and proNombre 3, ttcPrixUnitaireProduction should be 150, rounded to the configured unit-price decimals. That should hold in both branches that set the field. A negative proPrixVenteTotal should give a positive ttcTecFinProduction, and a NULL one should give 0. On the form side, "12,345" should still store 12.35 with two money decimals. Each of these should be checked with the same input before and after the cleanup.